Cross-curve results carry no values: building one from load-case results leaves heel, trim, waterline, KN, KG and righting arm unset. The cross-curve calculation also needs to build a point straight from KN, waterline and heel. Without this, the exported cross-curve file holds no real numbers.

Right now the `CrossCurveResult(LoadCaseResults, LoadingCondition)` constructor has an empty body, so every property stays at its default. The cross-curve loop now calls a constructor taking GM, KN, waterline and heel, and there is no such constructor. The serialiser then reads `HeelAngle`, `KN` and `WaterlineZ`. I'll fill the existing constructor from `lcr.Heel`, `lcr.Trim`, `lcr.CenterOfGravity.Z` and `lcr.RightingArm`. `lc.WaterLineZ` is nullable, so a missing waterline falls back to the default length rather than failing. For KN I'll reuse `ResultProvider.GetKN` so both paths use the same zB·sin(heel) − yB·cos(heel) lever and cannot drift apart.

The new constructor receives GM and KN as plain numbers, because the caller divides them by `Length.Metre`. So I multiply KN back by `Length.Metre`. GM has no property to land in, so it is dropped, and I'll say so in the doc comment. TrimAngle, KG and RightingArm stay unset on that path.

Tests should check that a point built from numbers returns the same KN in metres, and the same heel and waterline. They should also check that a radian heel is written in degrees, and that KN from load-case results matches `GetKN`.